The shop UI script uses names that hide what they hold. The loops that clear the preview area call each child transform `ss`, and the roll routine keeps the `GameManager` component in a variable called `currentComponent`, which is then used to fetch the analytics module after a gun or rocket purchase. Anyone reading or changing the shop has to work out what these stand for. Please give them clear, descriptive names so the code reads plainly. Nothing about how the shop behaves should change: previews, purchases, analytics events and the power-up prompt should all work exactly as they do now.

Right now `ShopUI` clears the preview in three places with the same loop: `OpenActiveGunInPreview`, `OpenActiveBulletInPreview`, and the cell-selection code that moves `selectedCell` onto `cells[id]`. Each loops over `shopPreviewPosition.transform`, calls the loop variable `ss`, and destroys `ss.gameObject`. Separately, the roll routine turns off the tab and close buttons, then stores `gameManagerObject.GetComponent<GameManager>()` in `currentComponent`. Later, when a gun or a bullet is bought, it calls `currentComponent.GetComponent<AnalyticsModule>().AppsFlyerPurchased(...)` with the item name and price.

Neither name says anything about what it holds. `ss` is just the child being removed, and `currentComponent` is always the `GameManager`. That matters most in the roll routine, where the variable is declared far above the spots where it is used, so whoever reads it has to scroll back to learn its type. I'll rename the loop variable to `child` in all three loops and the component to `gameManager`. I'll keep both as plain renames. I could pull the repeated clearing loop into a helper, and the code half suggests it, but that changes the class's structure, and the request is only to make it readable. The same goes for calling `GetComponent<AnalyticsModule>()` on `gameManagerObject` directly: that would change a lookup, not just a name, so it stays as it is.

Both variables are locals, so every use sits inside its own method. I need to catch each reference in the roll routine, meaning the declaration and both `AppsFlyerPurchased` call sites in the Guns and Bullets branches. Otherwise the build fails. Before I pick `gameManager`, I should check that `ShopUI` has no field or local with that name already in scope in that routine, because a local would shadow a field without any warning. The loop variable `child` is scoped to each `foreach`, so it can only clash with a local named `child` in the enclosing method. Destroying children while iterating `shopPreviewPosition.transform` works the same as before, since only the identifier changes.

Behaviour should be identical, so there's no new logic to test. A manual check is enough. Open each tab and confirm the preview empties and shows the active item. Buy one gun and one rocket, and confirm the "Gun_purchased_c" / "Rocket_purchased_c" events and the AppsFlyer purchase still fire with the same name and price. Confirm the power-up window flag is still set when `PowerUp.IsActive()` is false. A clean compile is the main proof that nothing got missed.